The delivered-orders expedition integration (EntregasConfirmadasExpedicao) handles failures badly. When one order fails to sync from the ERP to the integrator, only its log file records it, and without the underlying cause, so nobody can trace the failure to that order. A failure of the whole run goes to the global logger instead of the service's own log. Also, every run opens a new file logger without releasing the previous one. Each failure should be recorded with its order number and root cause, and loggers should not pile up.

Right now each run of this service builds a fresh file logger into `_log` and simply overwrites the field. The old logger is never disposed, so its file sink stays open. The other services have the same pattern, and I'm applying `_log?.Dispose()` before reassignment in all of them. The null-conditional matters because `_log` is null on the very first run. Inside the per-item loop, the catch wraps the error and logs only `exception.Message`, so the real `ex.Message` is lost. The outer catch calls `Serilog.Log.Error`, which writes to the static global logger rather than this service's daily file. The situation-status service has the same mistake, and I'm fixing it the same way.

The plan for the loop: set `muLogErro.Codigo` to `item.NumeroPedidoIntegrador` and `ComandoErro` to "IntegrarEntregasErpParaIntegrador" at the start of each item. In the catch, log and store the combined message, then persist it through `_muRepository.GravarMuLogErroSite`. This mirrors what the order and situation services already do with their mulogErro objects, so the error table is filled consistently instead of only in text files. I'm setting Codigo per item, before any work, so a later failure never reports the previous order's number. For the outer catch, I'll only switch to `LogError` with the combined message and leave it out of GravarMuLogErroSite. `muLogErro` may not be initialized there, which still needs a look.

A test should pin down three things. A failing item produces exactly one error record carrying that item's order number and both messages. Later items are still processed. Repeated runs no longer leave previous loggers undisposed.